The ViewPlugin Home tiles and the VRView presentation name work-queue priorities in ways the common CoBA priority enum doesn't recognize (for example IMMEDIATE, UIRedraw and CRITICAL). As a result their code can't compile against it. Those names should resolve to the matching existing queues without changing how any queue is scheduled.

The priority enum already carries aliases so other callers' vocabularies map onto the same few queues. HIGHEST and URGENT map to High, Medium and MID map to Mid, and NORMAL, DEFAULT, WAIT and the rest map to Low. The new callers use three more names. IMMEDIATE and CRITICAL clearly mean the top queue, so they alias High. UIRedraw, used by the Home tiles, is redraw work that should go ahead of ordinary Low work, so Mid fits; its comment says Mid is "processed before Low". I'm adding aliases rather than new members, because a new numeric value would need a queue behind it. HighShortWork is no fit either: it skips deadlock monitoring and time accounting.

Aliases share values, so a ToString or Enum.GetName on High may now return a different name. Whether anything logs or parses these names still needs a check. Sibling enums in the other packages get the same kind of alias treatment. A test should assert that IMMEDIATE and CRITICAL equal High and UIRedraw equals Mid.